The plugin and HTML4 upload paths have three behaviours that need pinning down with tests. The deleteFile command removes whatever file path the client sends, even one outside the handler's upload and temp folders. Exceptions thrown by host event handlers (before-initialize and completion, plain and Ex) are swallowed, so the client is told the upload worked. Refused HTML4 and SWF uploads, such as a failed extension check, an empty file or an oversize file, must not fire completion events. deleteFile should touch only the handler's own folders, and a throwing host event should return a clear error to the client.

Today the plugin deleteFile handler takes the p parameter, checks File.Exists on it as a physical path, deletes it if it exists, and otherwise tries Request.MapPath and deletes that. Nothing ties the path to the folders the handler owns. I plan to add a folder check to both branches. The check resolves the path with Path.GetFullPath and accepts it only if it sits under the upload folder or the temp folder. The upload folder is physicalPath if set, else the mapped virtualPath, else tempPath. Using GetFullPath matters because a path like root/upload/../outside.txt passes a plain prefix test but really points outside. I also compare against the folder plus a trailing separator, so that a sibling such as "upload2" does not match "upload".

There is a quirk to handle in the test. When the physical branch refuses a path, the code falls through to Request.MapPath. Outside a hosted site that throws, so under TestSite the reply is a [FAIL] with error 020 rather than 010. I don't want the test tied to that host detail. I'll assert only that the reply starts with "[FAIL]", that outside.txt still exists, and that a file under root/upload is deleted with "[OK]". I'll add a comment to the test explaining the 020 versus 010 difference.

For the host events, the plugin upload wraps UploadBeforeInitializeEvent, UploadBeforeInitializeEventEx, UploadCompleteEvent and UploadCompleteEventEx in bare catch blocks that discard the exception. A host that throws to reject a file gets no effect. I'll have each catch log the exception and answer "[FAIL]" with error|100 and "Dext5_<EventName> Exception : " plus the message. The message is included only when server error messages are on. The before-initialize catches must return at once, so no file is written and no folder is created. The test pins this by having the handler set location to root/elsewhere/k.txt before throwing. It then asserts that neither upload/k.txt nor the elsewhere directory exists. That proves the changed location was never acted on.

Each completion event is tested as a two-step chunked upload using kcmd kc01 then kc03, with fs set to 5. The expected reply on the final step is built with Dext5Parameter.MakeParameter, so the test matches the handler's real encoding instead of a hand-written string. Each event gets its own handler and GUID so the cases cannot affect each other.

The HTML4 side needs the same guarantee, that a refused file never reaches completion callbacks. For uploadHtml4SWFRequest with the "Shockwave Flash" user agent, a png whose bytes are plain text should produce error 019 about a falsified extension. The test attaches both completion events and records into a string, then asserts the string stays empty. A sibling test covers the regular uploadHtml4Request path for zero-byte (017) and oversize (026) files.

Other Html4 code is affected too. The allow-directory refusal should set an error 027 status message instead of writing straight to the response, so it flows through the normal error handling. The file-size read after callbacks should tolerate a missing file rather than throw. The completion gating there still needs a look, because it may check strResult rather than the message. The cfs path handling also needs a guard for a path with no slash, so it does not call Substring with -1.